The vehicle-type tab page and the upload code compare the vehicle type against bare numbers 0, 1 and 2. A reader has to lean on comments to know that these mean the file (LorvitraConnect), analog (Rarslim) and GPS emulators, and the two places could drift apart unnoticed. I want these checks to read by emulator name, with behaviour left exactly as it is now.

Today the page sets `_lastType` and `_vehicleInfo.Type` to 0 at start-up, because the file tab is the first child. On `CurrentPageChanged` it stores `this.Children.IndexOf(CurrentPage)` as the type. It then branches on 0, 1 and 2. Type 0 clears `labelFilePath.Text` and `InfoFilePath`. Type 1 forces the analog defaults, such as a speed factor of "11000". Type 2 forces the GPS switch polarities. The upload code branches on the same numbers to pick a file upload, `setAsyncGPIO` or `setAsyncGPS`. I plan to give the three values names on `VehicleInfoViewModel` and use them in both places, so that each comparison says which emulator it means.

I keep the `IndexOf` assignment as it is. The type is still the tab position, and the comment warning that reordering the XAML tabs changes the stored type still holds. Because `IndexOf` returns an int and is assigned straight to `Type`, the named values probably need to be int constants rather than a strict enum, unless I add a cast. I need to check how `Type` is declared. I have to make sure LorvitraConnect is 0, Rarslim is 1 and GPS is 2, or the tabs will map to the wrong emulator. A test should pin that each tab yields its named type. It should also check that the file tab still clears the path and the analog and GPS tabs still apply their forced defaults. Finally, it should check that the upload branch picks the matching REST call.